The store app's guide-article response model still uses the old count names (ReadCount, LikeCount, ShareCount) and has no link to open an article. The entity now uses VP, Likes and Shares. Article responses should return those names, non-null counts, and a browse address clients can open.

The response model in ToolEntity.WisdomStoreWcfService currently has Content, then nullable ReadCount, LikeCount and ShareCount, then CreateDate. The ShopAdDetailEntity is being renamed to VP, Likes and Shares, all still int?. Because the mapping from entity to response copies by property name (the service does t.Mapper(ref res)), the old names would stop being filled. So the model has to use VP, Likes and Shares too. I'm making them plain int so clients get 0 instead of null for an article nobody has touched yet. I still need to check that the mapper turns a null int? into 0 and doesn't throw.

The list and detail calls also need a BrowseUrl that points at the article's TutorialDetail page. Nothing on the entity supplies it, so the service has to set it after mapping. I'm moving CreateDate up next to Content so the fields are grouped sensibly. Tests should check that VP and Likes come back under those names, that likes go up after interactions, and that BrowseUrl contains the article id.